Local variables in the UI manager classes carry leftover, unclear names such as _tNetBase, LRI, scalenum, num, go and sb. The code is hard to read and review. Each local should get a name that says what it holds, and behaviour must stay exactly the same.

In NewPlayerCardManager, the redeem path builds a NetBase for NetConfig.NewPlayerRewardAdress. It adds "userId" and "code", wires m_func to _GetNewCardCallback, sends, and then clears m_InputLabel. The local is called _tNetBase. Its underscore-t prefix reads like a field or type convention, not a local. It also says nothing about the role the object plays, which is a request. The other managers have the same pattern, so I am renaming across the board, not just here. That means NoticeManager's request and notice loop, the LoginRewardManager item loop, the exp bar width, the owned chip count, UI slots, and the study button.

This is a pure rename, so the order of calls must stay as it is. That includes the empty-string guard and the clearing of the label after send. Requests should still go to the same address with the same parameter keys. No test can tell the difference. It is enough that the code compiles and the redeem flow still reaches _GetNewCardCallback. I will avoid names that shadow fields in each class.